The tests for jobs that take their rows from the start's data cover the forge, the current season's shop at season 0, the team show, the error texts and the garden. Nothing checks that when the daily task list names a real season, the season shop fills its slots with that season's products and prices and refuses an exchange the player cannot afford. Nothing checks that the mahjong coin exchange pop-up words its confirmation from the language table rather than showing a raw key. Both need tests so that breaking these lookups is caught.

The only test of the season shop sets the player's active coins to 50 and builds an ActiveCurrentSeasonView inline. It gives the pop-up the five reward slots its prefab holds: checkboxes, icon loaders, own-sprites and three rows of labels. It then asserts that the current season ID is 0. That shows how the pop-up behaves with no season. It says nothing about whether the shop reads the start's product rows for an actual season. Nothing in this class touches the mahjong exchange at all.

I want a second season-shop test, and it needs exactly the same five-slot pop-up. Copying that block of SetField calls would leave two versions to keep in step with the prefab. So I will move the construction into a static helper that returns the placed view, and call it from both tests. The existing test keeps its own assertions and cleanup. Only the construction moves.

The new test drives the season through the server path instead of setting it directly. It replies with MSG_XG_DAILY_TASK_LIST_ACK carrying result 0, activity 0, 50 coins, season 2, and zero tasks and zero milestones as bytes. Then it places the pop-up. The expectation is that season 2, the one whose dates hold today, holds product 1001 for 40 coins and 1002 for 60. So I will assert that the first two coin labels read "40" and "60", and that the second icon's resourceName is "1002". Then I raise ACTIVECURRENTSEASON_REWARD_CHECK for slot 1 with true, and after that ACTIVECURRENTSEASON_EXCHANGE_CLICK. Sixty coins is more than the 50 the reply gave, so m_PanelActiveCoinNotEnough must be active. That one assertion pins the price lookup, the selection and the coin comparison together.

Cleanup matters here because the class is in the "Engine" collection and shares state. The existing test asserts that the current season ID is 0. If this test left season 2 behind, that test could fail depending on the order the tests run. So the finally block destroys the view, sets the season ID back to 0 through SetActiveSeasonID, and restores the coin count read at the start.

For the mahjong exchange, I will run inside the community setup and place a Mahjong_biduihuanView. I raise MAHJONG_BIDUIHUAN_VIEW_CLICK_CELL with index 1 and assert that the confirm notice reads "Exchange 30 diamonds for 330 coins?". That checks that the template comes from the language table and that the second offer's figures land in the right places. If the text were a bare key, or the figures were swapped, it would fail. The class summary should now list the mahjong exchange's text among the jobs the start's data reaches.

Elsewhere the same kind of expectation is moving from keys to words: the mahjong room's ready button is expected to read "Ready" and "Cancel ready" rather than their key names. The new-player test now also presses the random-name button under a fixed seed and expects names drawn from the start's name table. Those live in other test files. They fit the same aim of pinning texts that come from the start's tables, and none of them changes anything this file relies on.